Console commands that name an object, key or axis break when that name contains spaces. Only the first word after the command is taken as the name. "drag" and "axis" also read their value from the third word, which is wrong whenever the name is longer than one word. Multi-word names should work for all of these commands.

Right now the command line is split into words. The argument is just words[1] when there is more than one word, and "" otherwise. "axis" and "drag" then read their numeric value from words[2]. A name like "Right Jumper" is therefore cut to "Right", so lookups such as the AllObjects name match for "show" fail. The value for "drag" or "axis" is also taken from the wrong word. Every word except the command should form the name. The exception is "drag" and "axis", where the last word is the value and has to be left out.

I'll mark whether the command is one of those two and join the words from index 1 with single spaces, dropping the last word when it is. That keeps one place for building the argument instead of splitting again in each case. Both valued commands will read their value from the last word. Joining also means that runs of spaces in a name collapse or fail, depending on how the line is split, so that probably needs a look. A test should cover a multi-word "show" target and a multi-word "drag" or "axis" name followed by a number. It should also cover a bare command with no argument, which should still produce an empty name.